The mapping that builds the F782_1 through F782_9 and F380_1 through F380_6 output elements still stamps each one with the old vendor-domain edixml namespace. The target schema now declares its edixml namespace under the new owner's domain, so consumers that validate or select by namespace no longer recognise these elements. Every element this mapping emits, along with its siblings in the other mapping files, should carry the current namespace. Element names, order and the normalized decimal values should stay exactly as they are, so that downstream validation and XPath lookups work again.

Right now each state of this enumerator builds one output element with Core.CreateElement. The name comes from Core.CreateQName with a local name such as "F782_1" or "F380_4" plus the old vendor edixml namespace URI. The value is the first matching child of the first node in closure.var1_filter_elements_nodename, run through ParseDecimal and then DecimalToString. Fifteen elements come out this way: F782_1 to F782_9 and F380_1 to F380_6. Each one bumps pos and returns true, and the state machine moves on to the next case.

The problem sits only in the second argument to CreateQName. The URI is inlined as a literal at every call site. The schema the output must match now uses the new owner's edixml namespace, so every element here ends up with a qualified name the consumer does not expect. Local names are correct. Values are correct. Only the namespace half of the qualified name is stale.

I could pull the URI into one shared constant so the next rename touches a single place. It is tempting, given how often the string repeats. But every mapping file I need to touch inlines the literal in exactly this way. One of them still carries a placeholder example namespace, and another keeps other CreateQName literals in the same form. A constant in just this file would leave that pattern inconsistent, and doing it everywhere is a structural change across many files, larger than the fix needs. So I replace the literal in place in all fifteen calls and keep everything else as is: the local names, the ParseDecimal/DecimalToString round trip, and the state transitions.

On edge cases, the source side is read with Core.FilterElements, passing only a local name such as "F782_1". As far as this file goes, input selection looks independent of the output namespace. I still need to check that FilterElements really ignores namespace, and that the source documents are not themselves expected to move to the new namespace. The decimal path is untouched, so inputs that fail to parse behave the same as before. I also have to catch every occurrence. Missing even one, such as the F782_9 call in the final state before the enumerator sets state to 0 and returns false, would produce a document with mixed namespaces. That is harder to spot than one that is uniformly wrong.

The same rename has to land in the sibling mapping files. That covers the FI16/FI12 and F97 producers, which currently use a placeholder example namespace. It also covers the F479/F142/F124 and F98_1/F100_1 producers, which use the old vendor URI. In the F479 file I am also dropping the unused Dalnezo.Mapforce.Core using directive, since those calls are already fully qualified. After that, a project-wide search for the old vendor domain and for the example domain should come back empty. Any schema or XSD references elsewhere in the project probably need the same check.

A test should run this mapping over a source node that contains all fifteen children and assert three things. Every emitted element has the new namespace URI, the local names come out in the same fixed order, and the values are still the normalized decimal strings, so an input such as "1.50" comes back in its normalized form rather than as raw text. It should also assert that no element in the output carries the old namespace, and run the same check against the sibling mappings.